Several methods in the agenda service call other services by short names such as ServicioConfigValores and ServicioUsuarios. These are meant to be the shared instances exposed by the service factory. Inside the Modelo.Servicios namespace tree, though, those short names can end up pointing at something else, such as a namespace with the same name. That makes the code fragile and can stop it from building. Every such call should clearly reach the factory-provided service. Behaviour must not change, including the default working hours and the agenda entry creation paths. The same problem should be fixed wherever else it occurs.

Right now getHorarioLaboralDefaultIni and getHorarioLaboralDefaultFin call ServicioConfigValores.buscarConfigValores with the keys "horainiofic" and "horafinofic". If no value is stored, they fall back to fechaCeroDelphi plus 8 or 20 hours. The two entry-creation methods near line 2181 and line 2212 call ServicioUsuarios.obtenerIcodCliDeTrabajadorDelUsuario, and both return -1 when that gives null. These bare names are supposed to bind through `using static Modelo.Factorias.Servicios`. The file lives in a namespace under Modelo.Servicios, and sibling namespaces there are named Servicio-something, such as ServicioClientes and ServicioAgenda. In C#, when a name is looked up, members of the enclosing namespace are checked before the using directives. So a name like ServicioUsuarios is probably bound to a namespace Modelo.Servicios.ServicioUsuarios, if one exists, instead of to the factory member. That would be a silent trap, or a build error.

I could add alias usings per file or rename the namespaces. Aliases would differ from file to file, and renaming namespaces would touch far more code. Writing the full name, Modelo.Factorias.Servicios.X, leaves no doubt and is easy to apply the same way everywhere. The other services already need the same treatment in the same form: ServicioComun, ServicioContrarios, Contabilidad, ServicioExpedientes and ServicioAgenda itself. While I'm in those files I can drop using directives that are no longer needed. I still need to check each dropped using to make sure nothing else depends on it.

The logic stays exactly the same. The null-coalescing fallbacks to 8 and 20 hours and the early return of -1 on a null codcli are untouched. Tests should pin down those two behaviours. When no config row exists, the defaults should be the zero date plus 8 and plus 20 hours. When the user has no linked worker client, entry creation should return -1. With those passing, the calls clearly still reach the factory services.